InitTage fills TageCollection and FehlzeitenTagZeileCollection with calls to AddRange. That only works while those collections are a type that offers AddRange, and it ties this control to that type. The absence-calendar control should fill both collections with plain, standard collection operations, so it keeps working when the collection types change.

Right now InitTage clears TageCollection and then AddRanges a list built from the Value of each entry in fehlzeiten.FehlzeitenTag. It then clears FehlzeitenTagZeileCollection and AddRanges fehlzeiten.FehlzeitenTagZeile into it. AddRange is not on every bindable collection; ObservableCollection<T>, for example, has no such method. If these properties move to a standard observable type, which the wider change probably does elsewhere, these calls stop compiling. I add items one at a time with Add in a foreach. That needs only the basic collection contract, and it also drops the ToList copy, which is not needed. I could write an extension method instead, but adding each item inline is simpler and keeps the change local.

Per-item Add may raise one change notification per item instead of one reset. For a calendar's worth of days that should be fine. The declarations of both properties still need a look to confirm their types match. A test should check that after InitTage both collections hold exactly the source items in source order, and that calling it twice does not leave duplicates.